In the ship-lighting code of FXManager, two local names give the wrong idea. The colour passed to each nearby tunnel section's SwitchOnLight is called blueLight, though it adds up the trooper warning light, the megaboost glow and part of the engine's orange. The pulsing sine weight used for the trooper warning is called time. Both should have names that say what the values are, so readers are not misled. Behaviour must stay exactly the same.

Right now the trooper-warning block takes Mathf.Sin(Time.time*4) into a local named time. It uses that value to weight trooperLight0 and trooperLight1, then scales the result by the distance factor. The name reads as if it held a timestamp, but it is a sine that swings between -1 and 1. The comment above it already says the weights can go negative. The ship-light accumulator starts at Color.black and adds the warning light, megaboostColorHigh * megaboostColorBlend, and orangeLight * engineColorLightFactor. Its sum is what reaches SwitchOnLight for sections i = -1 through 2. Calling it blueLight only fits one contributor at most, and the engine part is orange, so the name is just wrong. I'll rename these to pulse and shipLight. That keeps them short and describes their role, not one colour.

I'm deliberately not touching the arithmetic. The overshoot noted in the comment, where a component can double or go negative at factor 1, stays as it is. I'll leave the loop bounds and the SwitchOnLight call alone apart from the argument name. orangeLight is accurate, so it keeps its name. Both variables are locals to this method, so nothing outside FXManager needs updating. Similar renames are going through other files at the same time, and none of them touch these locals. Compiling is the main check. A test that fixes Time.time, the distance factor and the colour parameters should get the same colour handed to SwitchOnLight before and after the rename.